The visual-tree walk that yields every descendant of a given type lives only in the FenvaNia app's own extension class, so other projects cannot reuse it. The shared WPF library should offer it, and its own name-or-type child lookup should rely on that same traversal rather than keep a separate recursive walk.

Right now FindChild<T> in the shared library recurses by hand. It loops over the children from VisualTreeHelper.GetChildrenCount and GetChild, returns the first child that is a T and matches childName (or any T when childName is empty), and otherwise descends into that child. Meanwhile FenvaNia's ElementExtensions has a lazy Descendants<T> that does the same pre-order, depth-first walk with yield return. I am moving Descendants<T> into the shared library as a public extension on DependencyObject and deleting it from FenvaNia, along with the using directives that only it needed there. FenvaNia callers probably already import WpfCommonLib, but I still need to check that.

FindChild then becomes Descendants<T>().FirstOrDefault with the same name predicate. The order is the same: a matching child is checked before its own subtree, and siblings come in index order. So the first match should not change. The library file needs System.Linq and System.Collections.Generic. The existing null-parent guard stays. A test should pin down that the first match in document order is returned, that names are matched on FrameworkElement.Name, and that null comes back when nothing matches.